The keyboard POS tests only cover plain cash sales, so several everyday paths have no coverage. These are a Shift+F9 credit sale with a down payment, parking a note with F11 and resuming it with F12, looking up a paid ticket by folio and reprinting it, and the F4 price list. The F4 list also doesn't work: picking a level does not put its price on the line. I want that fixed, and I want tests that run each path end to end and check the saved notes, the customer balance, the income rows, the screen totals and the printout.

Today the test helper opens the POS through clsPOS.Mostrar, types each line by setting the quantity and the code and firing Grid_CellEndEdit, then fires TerminaNota, which starts the payment as F9 does. That suits cash sales. The new paths need a note that has lines but has not entered payment: NotaACredito, GrabarAbierta and the F4 price list all start from a note still being edited. I'll split the helper. One part only types the lines, and VentaAbierta calls it and then fires TerminaNota. Existing tests keep calling VentaAbierta exactly as before.

Several of these paths open dialogs that block until they close: frmAbierta for the parking reference, frmAbiertas for the parked list, and frmConsultaTicket for the ticket lookup. CerrandoMensajes only closes message boxes and can't fill a dialog in. I'll add a generic helper that runs the action with a timer in the background. On each tick until the callback has answered, the timer finds the open form of the wanted type and hands it to a callback. It closes any other modal form it meets. The callback returns whether it actually answered, because frmAbiertas may tick before its grid is filled; in that case it returns False and the next tick tries again. The button click has to happen after the tick handler returns, so I queue it with BeginInvoke. Otherwise a message opened by the click would block inside the tick, and no later tick could close it. frmCreditazo behaves differently: it is still found in Application.OpenForms after NotaACredito returns. So I fill its customer and down payment, click Aceptar directly, and fire tmrRevisaPagoCredito_Tick myself under CerrandoMensajes.

With the two products at 2 and 3 units the note totals 337. The credit test pays 100 down, so I expect a CRED note with PAGO 100, a customer SALDO of 237, 237 under CREDITO and 100 under EFECT in INGRESOS_EGRESOS. The parking test expects an M note with reference MESA 4 and a cleared screen. After resuming, the total is 337 again. Paying 400 should leave a single note with status A and two PARTIDAS rows, proving the resumed note replaces the parked one rather than adding a second. The ticket test pays a sale, looks it up by folio, expects 337 and two rows back on the grid, and checks that Imprimir prints the description and 337.00.

The F4 list is where the form itself needs work. Nothing handles a choice in gridPrecios, so I'll add handlers. Enter or a double click writes the chosen level's price into RengloPrecios' PRECIO cell, runs Calculos and Totales, and closes the panel. Esc or losing focus only closes the panel and gives focus back to Grid. The test sets PRECIO2 to 105, sets strCodigoPrecios, fires tmrPosicionarPrecios_Tick, picks the second row and presses Enter. It then expects a line price of 105, a total of 210 and a hidden panelPrecios.

Running under Mono raises further problems. Loading a note when resuming or consulting clears Grid's columns while a cell may still be in edit, and Mono throws there. I'll cancel the edit first, both in CargarNota and in the place that rebinds the grid to a DataTable. Mono also doesn't pass the edit box's keys through KeyPreview. So the edit-box key handler has to forward shifted keys, F11 and F12 to frmPOS_KeyDown. Otherwise Shift+F9, F11 and F12 do nothing while the user is typing in a cell.

Each test checks database rows and on-screen values rather than only that no exception was thrown. That way a regression in balances, note status or the line price shows up as a failed assertion.